The economy tests cover the plain key conversion but not the timed one, where the player spends diamonds for unlimited chest keys over a set number of minutes. Nothing checks that this purchase grants unlimited keys with a timed end, that the end falls about the bought duration from now, or that the right diamond price is charged. The login setup also only waits for the logged-in flag. Work that is still running, or the init scene that is still loaded, can then disturb the steps that follow. The tests should cover the timed conversion and should start only from a settled, logged-in state.

The setup stores the shared cloud config in `PlayerPrefs` with a plain key conversion priced at 5 and rewarding 3, and no timed variant. After `InitScene.Load()` it runs the loop until `Backend.HasLoggedIn` is true, with a 10-second limit. That flag can turn true while login requests are still in flight through `HttpHelper` and while the init scene is still loaded. Anything a test creates in that window would probably be torn down along with the init scene, and a late reply could change state under the test. So I want the wait to also require that `HttpHelper.Instance.HasActiveRequests()` is false and that the scene named by `Singleton.initScene` is no longer loaded. Checking it through `SceneManager.GetSceneByName(...).isLoaded` needs the `UnityEngine.SceneManagement` using. I keep the same 10-second limit. I'd rather make the readiness condition stricter than add fixed extra frames, because a frame count would just be guessing at the timing.

For the timed conversion, the config needs `keyConversionTimed_price` and `keyConversionTimed_reward`. I use 7 and 30. They differ from the plain conversion's numbers, so an assertion can't pass by reading the wrong entry. The reward is taken to be minutes, which matches "unlimited for the bought minutes".

I put the new check in the existing economy flow right after the free-diamond runs, where the balance is known to be 20 - 5 + 3 * 15, which is 60. It goes through `EconomyHelper.CurrencyConversion("keyConversionTimed", cb)` and asserts success. It then checks that `GetChestBoost()` reports both `infiniteValue` and `isInfiniteTimed`, and that the response's diamonds equal 60 - 7. For the end time, I assert that `infiniteEnds - DateTime.Now` falls between 29 and 30 minutes. The lower bound allows for the time spent on the round trip and any server or client rounding, and an exact comparison would be flaky. The upper bound catches an end time that is too generous. It is worth a look whether `infiniteEnds` is local time, as comparing it with `DateTime.Now` assumes.

The host program gets a matching diagnostic. When the backend is logged in, it prints the coin, diamond and key amounts from `CurrencyManager`. This makes it easy to see whether the balance the UI shows agrees with the server after startup.